The animation managers for the events (100 m, 400 m, 1500 m, hurdles, long jump, javelin) use helper names that do not match what the helpers do. The lookup helper says "AnimationString" but returns an AnimationState. The finish coroutine says "GameMode" but moves the game to its next state. Rename them consistently across all managers so readers are not misled. Behaviour must not change.

In HundredMetresAnimationManager, GetAnimationStringForState takes a PlayerStateEnum and returns an AnimationState, not a string. The scrubbing code sets that state's normalizedTime after wrapping timePoint with % 1. PlayThenTransitionGameMode is the coroutine started for Win and Lose. It sets animation.clip, plays the clip, and then moves the game on. That is a game state transition, not a change of game mode. Both names are private and describe the wrong thing. So I'll rename them to GetAnimationStateForState and PlayThenTransitionGameState. I won't change any bodies, because this is purely about naming.

The same pair of helpers is copied into the FourHundred, FifteenHundred, Hurdles, Longjump and Javelin managers, each with its own enum type. I'll rename them in every manager, so the copies stay aligned and a search finds all of them. I still need to check that nothing outside each class, such as SendMessage strings or reflection, refers to the old names. I also need to check that AnimationManagerBase doesn't declare them. Since behaviour is unchanged, the existing tests should still pass as they are. The one thing worth pinning down is that scrubbing a state like None still throws as documented.